The shared test helpers in the partial World class are scattered across individual test files. Labelled, Hover and Problems sit with the smelting tests, and Label and Button sit with the label tests. Other test classes depend on them, so they should live with the rest of World's shared helpers, where a reader would look for them.

Right now World is a partial class. The smelting test file adds Labelled, Hover and Problems to it next to Outpost, and the label test file adds Label and Button. These are general helpers. Labelled builds a chest and labels it through ChestLabel.Request. Hover reads the hover name after a frame step. Problems reads the nest's log texts. Label and Button drive the picker window. Having them beside one test class suggests they belong to it, and other tests probably use them too. I'm moving them into the file that already holds World's core helpers such as the RunUntil assertion. That file then needs using directives for GreydwarfSorter.Chests (ChestLabel) and UnityEngine.UI (Button, Text).

Outpost stays in the smelting file because it is specific to smelting. It does default to Smelting mode, after all. I'm keeping the bodies unchanged so behaviour is the same. A partial class is the reason this is possible without touching any call sites. There is no new behaviour to test. The existing smelting and label tests still need to compile and pass, and that is the check.